The work-card tests repeat the same block almost word for word in four places. Each one fills the "Dopisz" window with a timer, then runs an action on the card. Only the day, hours type, hour range and free-time multiplier differ. The same one-line-deep button lookup for "Drukuj" is also copied into several tests. This makes the tests long and hard to read. Any change to how the entry window is driven has to be repeated four times. I want the tests to state only what is specific to each case, with the behaviour they check left unchanged.

Each of the four tests builds the same setup. It creates a Timer with a 300 ms interval. On each tick it looks for every visible FrmKPCzPEwidDM and sets the dzien, rodzajGodzin, godzRozp, godzZak and przelicznik controls, then clicks buttonOK. It then calls Karta, starts the timer, clicks btnDopisz, stops the timer and runs something on the card. A finally block disposes the timer. The timer is there because "Dopisz" probably shows the entry window modally, so the test can only reach it from a tick while that window's loop runs. The tests differ only in the day (4 or 3), the combo index (2, 3 or untouched), the hours (16–18, 16–19, 8–16), the multiplier (1 or untouched), and what happens afterwards: printing through ListaPlacObliczeniaTesty.Podglad on btnDrukuj, or clicking btnZamknijMc.

I plan to pull this into one method on the test class. It takes the day, a nullable combo position, the hours, a nullable multiplier, the message list and an Action<FrmKPCzPEwid> to run after the entry. Null for the hours type means the combo is left alone, so the basic hours stay selected. Null for the multiplier means the control is not touched. This matches the Sunday test, which sets neither, and the readiness test, which sets no multiplier. I considered a small settings object or a callback that fills the window itself. Plain parameters are enough for four call sites, and they keep each test readable on a single line. A second small static helper wraps the btnDrukuj click in Podglad, so the tests that print no longer repeat the lookup, including the test that prints without any entry.

One difference needs care. The readiness test never wrapped its action in Ekran.ZamykajKomunikaty, while the other three did. The helper always wraps the action, so that test passes a fresh list it never inspects. This changes it slightly: a message box during printing would now be closed instead of blocking. I think that is acceptable, because its assertion is on the print preview text, not on messages. The Sunday test stored the preview in a local variable. If nothing reads it afterwards, the local can go and the call can just print and discard the result. I still need to check that this test asserts only on KPCzPEwid.GodzSwiatNiedz and the message list.

The order inside the helper has to stay the same as before. The timer starts before the click, stops right after, and only then does the action run inside the message-closing scope. This means the later print or month close cannot meet a stray tick that fills some other window. Disposal stays in a finally block, so a failing Karta call does not leave the timer alive. The comment should state that the day is a day of March 2024, because every caller relies on that.

Nothing else in the project needs to change. The helpers are private to this test class, and Karta, Podglad and ZamykajKomunikaty keep their current signatures. The same kind of cleanup is happening in the dictionary tests, where the "Zmień" timer block is being shared between tests. That fits this change but does not depend on it.

No new test is needed. The existing assertions are the check. The row count in KPCzPEwid must still be 2, the month balance must still show 2 overtime-for-time-off hours, the readiness hours must still not appear as overtime in the "Razem" line, the Sunday entry must still give 8.00, and the message lists must still be empty. If all four still pass, the helper drives the window exactly as the copied blocks did.